Generating the spec crashes with an out-of-range error when a table's DDL text or an ALTER TABLE statement is shorter than the window used to match it against the current table name. Short statements should be matched or skipped normally, without aborting generation.

Right now, for each table DDL and each ALTER TABLE string, the code takes a prefix of fixed length, 15 plus the length of currTableName. It lowers that prefix and checks whether it contains the table name. Substring throws when the requested length is longer than the string. The comment already points out that other, longer text sits in the same list. So any entry shorter than that window throws ArgumentOutOfRangeException, and the whole run stops.

I'll cap the length at the string's own length with Math.Min, in both places. A short string then becomes its own window. It is still lowered and checked with Contains, so a string too short to hold the name simply fails to match. I prefer this to skipping short strings or wrapping the code in try/catch, because the matching rule stays the same for every input that works today. A test should feed a list with an entry shorter than the window, plus a real CREATE and ALTER, and check that the matching code still gets appended with no exception.